The bulk SMS sender breaks when a message contains a double quote, a backslash or a line break. The request it builds is not valid JSON, so the message never arrives intact. The SMS account, and the tokens used for the dispatch and order-lookup calls to the logistics service, are written into the code, so changing them means a rebuild. Messages should reach the SMS service exactly as written. The account and tokens should come from the application settings.

Today the SMS body is built by plain string concatenation. The login and password are literals. `item.Numero` and `item.Mensaje` are pasted between hand-written quotes, so a quote, backslash or newline in the message ends the string early or produces an invalid escape. I'll keep the hand-built shape and pass each value through `JsonConvert.ToString`, which returns it already quoted and escaped. I'm not switching to a serialized object because the other literal parts, such as `concat` as the string "true", must stay byte-for-byte what the service receives now. The destination array is still one element, just escaped the same way.

The login and password move to settings read through `ConfigurationManager.AppSettings` (`SmsLogin`, `SmsPasswd`), and are escaped too since they could contain quotes. The hard-coded `strToken` values in the dispatch and order-lookup calls also move to settings (`TokenDespachos`, `TokenConsultaOp`), next to the existing `UrlLogistica`. A missing setting probably turns into a JSON null or an empty token rather than a crash, so every deployment's config needs these keys added.

A test should store a message with quotes, a backslash and a line break, run `Masivo`, and check that the captured payload parses as JSON. It should confirm `msg` equals the original text and the login matches the value in the test settings. The ordinary messages should still arrive unchanged.